The method that reads the DentalControlPanelDir value from the 3Shape DentalUpgrade registry key opens the key and never closes it, on both the regular and the Wow6432Node path. The registry handle should be released once the value has been read, so repeated calls don't leak handles.

Right now the code opens SOFTWARE\3Shape\DentalUpgrade under LocalMachine. If that key is null, it tries the Wow6432Node path. On whichever path succeeds, it casts GetValue("DentalControlPanelDir") to a string into Confdir and leaves the RegistryKey open. Each call therefore holds a native handle until the finalizer happens to run. I want to close the key right after reading the value in both branches. That means turning the single-statement ifs into blocks. When neither key exists, key is null and the method returns "", so there is nothing to close there.

A using block would be tidier. But the same key variable is reassigned between the two lookups, and using would mean restructuring the whole if/else. Calling key.Close() inside each branch keeps the current shape intact. One edge case remains: if GetValue throws, or the value is not a string and the cast fails, the key still isn't closed. I accept that for now. A test should check that Confdir is read the same way as before on both paths, and that "" still comes back when both keys are missing.